The start-up test only checks that the button font reports a family name starting with "DejaVu". A font can report the right name and still fail to load its glyphs, so buttons would show empty boxes and the test would still pass. The test should catch that: it should show that text drawn in the launcher's embedded button font actually looks like real text, comparable to the same family installed on the machine. This matters because every button label in the launcher is drawn in this font.

Today the test in StartTests sets up the installer language and the shipped files. It then checks a series of settings, and for the font it asserts only that Settings.GetButtonFont().FontFamily.Name starts with "DejaVu". The name comes from the font's metadata. That says nothing about whether the glyph outlines render: a private font collection can hand back a family whose name is right while drawing falls back to placeholder boxes. The buttons, for example the ones ERG_BitmapButton paints with DrawString, would then be unreadable, and no test would notice.

I want to measure the rendering, not the metadata. I'll add a small helper, Ink, that draws a fixed string into a 160×32 bitmap, black on white, and counts the pixels whose red channel is below 128. A pixel-exact comparison would be brittle across machines and antialiasing. A count of dark pixels is a rough fingerprint that tells real glyphs apart from boxes. As a reference I'll build a Font by family name with the same size, style and unit, which resolves to the installed copy of that family. Then I'll require the embedded font's ink to lie between four fifths and six fifths of the reference.

There is an edge case. If DejaVu is not installed, the reference probably falls back to some default face and the band could be wrong. So the test assumes the family is present on the machine that runs it. The sample text "Move Wg" mixes capitals, descenders and wide letters, so missing glyphs change the count clearly. The bitmap and graphics objects are disposed after use. The test also needs a using directive for System.Drawing.